The DARF sound engine gives wrong results for several unit layouts. When a block has more than one opening, its openings are added once per opening entry, so they are duplicated. When the supply block carries several entries, the final section is closed and stored more than once. A sound source in the last section fails with an index error, because it looks for a section above it that does not exist. Blocks with several component types separated by semicolons get none of their coils handled. Each of these layouts should produce one correct set of sections and sound data.

The loop over the sorted `blockTypes` entries calls `GetOpenings` for every opening entry. It adds all of the block's openings and, as its comment says, sets the carried length, so a block with two openings has its openings added twice. The fix is to call it only for the first opening entry. Later opening entries only need `previousDrawingBlockLengths` set to `drawingBlock.Length_in`, which is the length `GetOpenings` would have set. The existing step that resets the length for every entry except the last stays in place, so the intermediate-entry behaviour does not change. I keep a flag that is local to this block's entry list. It should not live on the engine, because it has to start fresh for every block.

The section-closing check runs after every entry and fires whenever `currentIndex == supplyAirIndex`. For a supply block with several entries, this adds the same `soundBlock` to `soundBlocks` again after each entry. No new block is created at the supply index, so later entries keep writing into a section that is already stored. I count down the entries that remain and treat only the last supply entry as closing the final section. A close requested through `creatingNewCabinet` still happens mid-block, and in that case a new block is still made through `GetNewSoundBlock`. That keeps the existing ability to close several sections inside one block.

In the later pass, `soundBlocks[currentCabinet + 1]` runs past the end when the source sits in the last section. I clamp the index to `soundBlocks.Count - 1`, so the last section reads from itself. Nothing for that source has been stored there yet, so `PassSoundData` should add nothing. I still need to check that `SoundOutputsToLowerLocation` really holds nothing for the current source at that point, so that this does not count the source twice. Stopping the loop early would also work, but it would skip the assignment that the later code probably relies on.

In the component handling, the code splits `ComponentType` on ';' but switches on the whole string. So "CoolingCoil;HeatingCoil" matches no case, and the heating-coil check compares against the whole string as well. Both should use `currentComponentType`. Preheat handling then applies to each heating coil inside a combined type.

Tests should cover several cases. A block with two openings should yield each opening once and keep the right carried length. A supply block with multiple entries should give exactly one final section, and a component-triggered close inside it should still split sections. A source placed in the last section should run without an exception and add nothing extra. A combined "CoolingCoil;HeatingCoil" block should produce both coil modules.